The shared gateway and EMV enums now use a new member naming scheme. Command types are grouped by prefix, such as CC_Sale, CC_Credit, CC_AuthOnly, Ebtfs_Sale, Ebtfs_Return and Ebtcb_Sale. The CVM values are now Unknown, VerifiedByPin and VerifiedByPinAndSignature. The OOS5 processor still refers to the old names, including the misspelled Unknonwn, so it no longer builds against the updated library. The module needs to compile again and keep sending the same command strings for each transaction kind. It must also keep translating CVM codes into the right CVM values, matching the other processors that already use the new names.

Today OOS5 has three small translation functions. GetCommand turns an xGateway.EnumCommandType into the string the processor expects: "sale", "return", "ebtfssale", "ebtfsreturn", "ebtcbsale", "ebtcbcash" and "preauth". Anything else throws "Unsupported Type: " followed by the enum name. GetUCommand returns "txnrequest" for that same set of command types. GetCVM maps "None", "sig", "pin" and "pinsig" to EnumCVM members, and lets everything else fall through to the misspelled Unknonwn. All of these use the old member names: Sale, Refund, SaleEBTFoodstamp, RefundEBTFoodstamp, SaleEBTCash, Authorization, and on the CVM side None, PIN, PINandSignature and Unknonwn.

The enums have been reorganised around prefixed names. PVM, OOS2 and the other payment engine module already moved to CC_Sale, CC_Credit, CC_Void, CC_AuthOnly, CC_Settle, Ebtfs_Sale, Ebtfs_Return, Ebtcb_Sale and so on, so OOS5 is left pointing at names that no longer resolve. I am not changing any wire values here. Each old member maps one-to-one onto its new counterpart: Sale to CC_Sale, Refund to CC_Credit, SaleEBTFoodstamp to Ebtfs_Sale, RefundEBTFoodstamp to Ebtfs_Return, SaleEBTCash to Ebtcb_Sale and Authorization to CC_AuthOnly. The strings returned stay exactly as they are. RefundEBTCash keeps its name in both functions. I still need to confirm that it remains a member of the enum under that name, because I don't see a prefixed replacement for it in the other modules.

I could add aliases in the enum so old code keeps compiling. I prefer renaming at the call sites instead. The other modules already did that, and aliases would keep two vocabularies alive, including the misspelling. GetUCommand needs the same set of members as GetCommand, so I keep the two lists in step. Otherwise a type could be accepted by one function and rejected by the other.

On the CVM side, PIN becomes VerifiedByPin and PINandSignature becomes VerifiedByPinAndSignature. Signature keeps its name. The fallthrough now returns Unknown, and I also fix the spelling in the doc comment. The awkward case is "None". The enum probably has no separate None member anymore, so I map that code to Unknown as well. This means a reported "no CVM" can no longer be told apart from an unknown code at this layer. Before settling on this, I should check whether the enum now offers a closer value for "no CVM performed" and whether any caller branches on the old None. The function still never throws, which matches its comment.

Tests should pin down the mapping tables. GetCommand must return the same strings as before for CC_Sale, CC_Credit, Ebtfs_Sale, Ebtfs_Return, Ebtcb_Sale, RefundEBTCash and CC_AuthOnly. An unlisted type such as CC_Void must still throw. GetUCommand must return "txnrequest" for exactly that set and throw otherwise. GetCVM should be checked for "sig", "pin" and "pinsig", and for "None", "unknown", an empty string and an arbitrary code all yielding Unknown. Any remaining references to the old names elsewhere in the project also need a search once this builds.